After a character is sold and a new one is drawn from the gacha, the new character sometimes shows up out of place in the character list instead of at the top. It happens when the owned count after the draw equals the count the list had when it was last shown. A fresh draw should always appear first, newest before older characters, whether or not a sale happened in between. Players look for a character they just drew at the top of the list, so one missing from there looks like it was never received.

AS_GlobalData.StoreNewCharacter only appends the drawn character to charData. The list ordering probably depends on a cached sort keyed by charSortedCount, which likely holds the number of characters at the last sort. The list then re-sorts only when charData's count differs from that number. A draw that raises the count gets sorted, which is why the plain draw case works. But if a sale drops the count by one and the list is not opened before the next draw, the draw brings the count back to exactly the cached value. The list then takes the data as already sorted, and the new character stays wherever Add put it instead of first.

The narrowest fix is to invalidate the cache where characters arrive: set charSortedCount to -1 in StoreNewCharacter so no real count can match it. I could instead reset the cache in the sell path, or replace the count check with a change counter. But invalidating at the point of addition covers every route a new character takes into charData, however many sales or other changes come before it. I still need to check whether the sale path or the update-by-UID method can change the ordering in a way that also needs invalidation. This bug only needs the addition case.

The test should reproduce the exact sequence. It starts with three owned characters and draws one, 701, then opens the list and expects 701 first. Then it sells that first box, returns home without opening the list, draws 702, and opens the list again. It expects 702, 503, 502, 501, newest first. It should also confirm that the as_char_sell request named 701, so the count really dropped before the second draw, and that no engine exceptions were recorded.